GetDateFromWeek returns a date one week too late for most months. For example, week 2's Monday in May 2024 comes out a week after May 6. Week numbers should count from the week containing the 1st of the month in every month, whatever the current culture's calendar settings.

GetDateFromWeek finds the chosen weekday in the week of the 1st. That date, dateBase, can fall before the 1st when the weekday is earlier than the 1st's weekday. It then adds whole weeks. The code reduces weekNum by one only when CultureInfo.CurrentCulture says dateBase lies in week 1 of the year. That is roughly true only for early January, so every other month adds one week too many. The result also depends on the culture's CalendarWeekRule and FirstDayOfWeek. Under some rules even a January dateBase in late December probably counts as week 52 or 53 and misses the adjustment.

weekNum is simply 1-based within the month, so I will always subtract one and drop the culture lookup. There is no reason to tune the year-week check, since the year's week numbering has nothing to do with a week-in-month count. The case where dateBase falls in the previous month keeps working. Tests should cover January and a mid-year month. Monday of week 2 should be 8 January 2024 and 6 May 2024. May needs the step back to 29 April. Other callers of GetDateFromWeek still need a look in case they relied on the old extra week.